When the proxy server drops a connection, the connection layer cannot say so. It can only report one of the existing close reasons, such as a heartbeat timeout, so callers cannot tell a proxy-side disconnect apart. I want a distinct reason for it. The file should also stop depending on the external logging and OS-utility libraries it no longer needs.

The enum of connection-close reasons currently ends with HeartBeatTimeout. Nothing in it covers the case where the proxy server closes the link, so a proxy-initiated close either gets folded into some other reason or cannot be reported accurately. I'll append a new member for "closed by proxy server" at the end of the enum rather than inserting it earlier. The members rely on implicit numbering, so adding at the end keeps every existing value's number unchanged, which matters if these values are logged, compared numerically or sent anywhere. That needs a trailing comma after HeartBeatTimeout.

The file also imports log4cb, RWDeveloperManager and OSUtility. The project is moving OS helpers into its own Dorsanex.OSUtility namespace, so I'll drop those imports. I still need to confirm that nothing left in this file uses them, or it won't compile. The code that detects a proxy close has to raise the new reason. Any switch over the reasons probably needs a look so the new case isn't silently unhandled. A test should check two things: the existing members keep their numeric values, and a proxy-side close reports the new reason rather than a timeout.